The XML doc comments in the battle state class restate what the member names already say. They make the file read as though it were meant for public API docs, which it isn't: it's internal game code. We want only the comments that carry non-obvious intent, such as the fortifications rule and why defenders get refreshed, kept as short plain comments. Behaviour must not change.

BattleStateInternal carries /// summary blocks on the class, DoesBattleTrigger, UpdateDefenders and Train. The class summary ("a battle planned for this turn…") and the Train summary ("combat experience for the allies…") add nothing beyond the names, so I'm deleting them outright. Two comments actually explain something. With considerFortifications, walls absorb a defense battle's assault first, lose the enemies' strength, and only a breach starts the fight. And UpdateDefenders re-gathers allies via FloorManager.GetPeopleDefendingOrAttackingSector because earlier battles in the turn may have changed them. I'm keeping those as terse // comments rather than dropping them, because a reader can't easily infer either point from the method bodies.

I could convert everything uniformly to // comments, but that keeps the redundant text. I could also strip everything, but that loses the two pieces of real intent. So I'm sorting the comments by whether they explain why. No logic changes here. The same cleanup is probably being applied to other files in the namespace, and those still need a pass. There's nothing behavioural to test. Building is enough to confirm that no doc-comment warnings or documentation generation depended on these summaries, though that is worth a quick check.